In the Progression initializer for a player without a saved game, the cooking and hacking minigame fields are packed several to a line. This makes it hard to see which entry of games each field reads. I'd like them laid out so each field's mapping is easy to check and review, with no change in behaviour.

Today the object initializer sets futbol from games[0], then puts cocina0 through cocina5 (games[1] to games[6]) on a single line and hacking0 through hacking3 (games[7] to games[10]) on another. The values are right, but an off-by-one between a field suffix and its index is easy to miss when six assignments share one line. It is also hard to see in a diff when someone later adds a minigame. I'll put one assignment per line and keep every index exactly as it is. The default matrix string, the empty miniGames list and the buildings projection stay untouched.

A list-driven loop would be an alternative, but these are named fields, so that would mean changing the type. This edit is formatting only. A test should confirm that a fresh Progression still maps games[1]..games[6] to cocina0..cocina5 and games[7]..games[10] to hacking0..hacking3.